Test setup is duplicated all over the suite. Many test classes hand-build an HttpContext with an in-process session, and several repeat the stub account-database connection string. The copies already differ in small ways (session ids, cookie mode), and any change has to be made in each one. Tests should get this setup from a single shared place.

In this test, GetAssemblyScriptResourceUrl_OfAPageInfoNotInitialised_ReadsTheCurrentRequest builds its own context. It makes an HttpRequest for "Login.gspx" with the query "DebugJs=1" and attaches an HttpSessionStateContainer through SessionStateUtility.AddHttpSessionStateToContext. The same few lines appear in the Layers, Pages, StartupWiring, login-check and BLL tests, with differing session ids, and one of them uses HttpCookieMode.UseUri. The connection string for the stub database is also copied into several classes. I'll put one internal static helper in a D9.Tests.Hosting namespace. It takes a page and a query, both defaulting to empty, builds the URL as "http://127.0.0.1/" + page, and attaches a session with cookie mode UseCookies. The stub connection string becomes a constant beside it. The login-check test's private NewContext can then be deleted rather than kept.

Moving to the helper means the session id becomes "test" for every caller. The BLL helper also switches from UseUri to UseCookies. I expect neither test depends on those values, but that still needs a check. Here I only need to pass "Login.gspx" and "DebugJs=1". The test still sets HttpContext.Current and should still read DebugJs from the current request, so its assertions stay the same.